The trophy-drawing code in the stats screen uses names that say nothing: the current league is held in `s`, the trophy width and height in `fb_x` and `fb_y`, and the gap between trophies in `xp`. These names appear in every branch of a deeply nested chain of league checks. That makes the layout hard to follow and easy to get wrong when someone changes spacing or adds a league. Please give these locals names that describe what they hold, and do the same for similar throwaway names in the other UI classes. On-screen behaviour must not change.

In the stats drawing routine, the current league name comes from `league_mgr.current_league_name()` and is stored in `s`. Three scaled sizes are computed: `fb_x` and `fb_y` at 50 units, and `xp` at 4 units. A long nested chain then walks the leagues in order from Copper through Basketball. Each `s != "..."` check draws the trophy for that league and goes one level deeper. Inside each level the code advances `x` by `fb_x + xp` and places a label of size `fb_x` by `fb_y`. `xp` is reassigned twice. Before Sapphire it becomes 1 unit on a second row at `y2`, and before Football it becomes 2 units on a third row at `y3`.

Nothing here is broken. The need is readability. `fb_x` reads like some leftover abbreviation, `xp` looks like experience points, and `s` tells the reader nothing. The names repeat in more than seventy places, so anyone adjusting spacing has to keep a private glossary in their head. I will rename them to `league_name`, `trophy_size_x`, `trophy_size_y` and `trophy_spacer_x`.

The structure suggests a bigger fix. I could replace the nested ifs with a loop over an ordered list of leagues and a table of row origins and spacers. I am not doing that now. The rows have irregular origins: the second row is offset 6 units right and the third 50 units left. The third row adds its spacing before drawing its first trophy, and Basketball has an early `return` that depends on `game_logic.recieved_league_bonus()`. Folding all of that into a loop risks a quiet layout change. A pure rename carries no such risk and makes a later restructuring easier to review. For the same reason I keep the existing comments, the `checked` block, `x_cord`, `y_cord`, `x2`/`y2`/`x3`/`y3`, and the order of the ad, background and labels exactly as they are.

I need to be careful with `xp`, because it is not constant. Every reassignment must move to `trophy_spacer_x`, not only the declaration. If one slipped through, the code would either fail to compile or keep a stray variable alive. So I rename every occurrence in the method, not just the obvious ones. The string comparisons must stay byte-for-byte identical, including the `==` test for "Basketball" paired with the negated bonus check. That condition means a player in Basketball sees the Basketball trophy only after the bonus is received.

The same kind of cleanup applies to sibling UI classes. `RacerButton` has `gUIStyle`, `num` and `x2` around the next-race label. `RacerTemplateButton` has `num` through `num13` for name, bar and price layout. `RaceResultsUI` misuses `x`, `size_y` and `size_z` for a margin and box bounds, and its `level_up_*` names actually describe the place image. I rename those in the same pass so the UI code reads consistently. Other files probably have similar names and still need a look.

There is little logic to test, so the test is really "pixels unchanged." Rendering the stats screen for each league from Copper through Basketball, with the bonus both received and not received, should give identical trophy counts and label rects before and after the rename. Any divergence would point to a missed reassignment of the spacer.